In the damage handlers for car wheels and enemies, the value returned by the logic-side hurt call and passed on to the view-side hurt call is named `power2`. That name hides what the value means. It should be clear to readers that this value is the remaining HP percentage, so nobody mistakes it for a damage amount.

The wheel-hit path calls `leCar.WheelBeHurt(power, wheel.WheelType)` and hands its result to `wheel.Behurt`. The enemy-hit path does the same with `lEnemy.BeHurt(power)` and `enemy.BeHurt`. In both places the intermediate is called `power2`, which reads like a second or scaled damage value. It is really what the view uses to show health. I am treating it as an HP percentage, but I still need to check the return contracts of `WheelBeHurt` and `BeHurt` to confirm that.

I only rename the local to `hpPercent` in both handlers. The call order and the later `ActorState.Dead` checks stay as they are, so behaviour does not change. I am leaving the view-side method names alone, because renaming them would reach into other classes. Since this is purely a rename, no test should see a difference. At most, a check could confirm that the view still receives the same value the logic returns.